When the renderer and collider copies are rebuilt under the source transform, the local variable that holds the source's world scale is named `props`. That name doesn't say what the value is and reads as if it were some set of properties. Please give it a name that says it is the root's world scale, in both places, with no change in behavior.

In both the renderer-copy loop and the collider-copy loop, I take the child's world scale (`wscale`, from `lossyScale`) and divide it component-wise by `source.lossyScale`. That gives a local scale that keeps the copy the same size once it is parented under `source`. The divisor is stored in a local called `props`, which hides its meaning. A reader has to look back at the assignment to see it is the root's world scale and not some property bag. I'm renaming it to `rootScale` in both spots so the two formulas read the same way as the position and rotation lines next to them, which also work relative to `source`.

This is a pure rename inside two separate scopes, so nothing else in the file or project needs to change. I considered pulling `source.lossyScale` out once above both loops, or adding a shared helper for the scale math. Either would go beyond a naming cleanup, so I'm leaving the structure alone. Division by a zero root scale component behaves exactly as it did before. A test would only need to confirm that copied children keep the same world position, rotation and scale under a non-uniformly scaled source.